The light-presentation test runs LightAnimatorControlTask with _start = true but throws away its result. If starting the pulse animator stopped returning success, the test would still pass. The test should fail whenever starting the animator is not reported as a success.

Right now the test builds a pulse animator, a colour animator, a tint interpolator and an intensity interpolator, runs a frame, and then calls ExecuteAction on a series of action tasks. The first call is LightAnimatorControlTask with _light = pulse and _start = true. Its returned Status is discarded, so a start that reports Failure or stays Running goes unnoticed. I want that call to assert Status.Success. Other test files are getting the same kind of tightening, where results that were ignored are now checked.

I'm keeping the change small. I wrap only this one call in Assert.Equal(Status.Success, …), and the arguments and call order stay the same. The player, fade-in and play-for-duration tasks that follow could get the same treatment. I'm leaving them alone for now because I haven't confirmed that each one returns Success on its first tick. Some may return Running while their duration is still going. The assertion pins down one thing: starting a light animator on a live behaviour succeeds at once, with a null agent and a null blackboard.